The overlay message box in the UI utilities still targets Xamarin.Forms. The rest of the app is moving to .NET MAUI, so this file has to compile and lay out the same way under MAUI. Otherwise the migration cannot build.

The overlay box imports Xamarin.Forms and Xamarin.Forms.Xaml. When it is shown, it adds itself to ParentLayout through Children.Add, passing a proportional Rectangle of 0,0,1,1 with AbsoluteLayoutFlags.All, so it covers the whole parent while staying centred at the top. When it is dismissed, it cancels its token and then checks BasePage.PlatformDependant.CurrentPage before clearing BasePage.OverlayMessage. Under MAUI, AbsoluteLayout adds children directly with Add(view, Rect, flags), Rect replaces Rectangle, and the flags live in Microsoft.Maui.Layouts. That namespace is the only extra import this file needs.

The CurrentPage access should be written PlatformDependant.CurrentPage, matching the matching edit in the button file. That probably resolves through a global using or a static import, which still needs checking. The proportional bounds and flags stay as they are, so a test should confirm that the box still fills its parent and that dismissing it clears OverlayMessage only when a current page exists.